The channel info OSD model and a few neighbouring OSD classes are hard to read. Locals carry names like flag, flag2, num, text2, timeSpan2 and e3. There are redundant casts and parentheses and "== false" comparisons. One comment says a value is passed as the isRadio argument of UpdateLinesMode, which misdescribes what that value means. Please give these locals and parameters names that say what they hold and tidy the noisy expressions, so the error, full-OSD and line-count logic can be followed. Runtime behaviour must stay exactly as it is.

The constructor takes the views as a bare v. Every tap gesture wraps ShowEpgClick or ShowTimeshiftClick in an explicit (Action) cast. UpdateStatus keeps the graph error state in a variable called flag. The lambda queued through Sync.UIRunAsync captures it and passes it to UiOnError. UpdateGuide and UpdateSize both call the "not full OSD" test flag or flag2, and the line limit in UpdateSize is num. Elsewhere the names are just as vague: text in UpdateTransponder and the caption code, timeSpan and timeSpan2 in UpdateFileTimeState, flag again in UpdateVisibleOfNextAndNextAfterNextPanel, showProgress_GetEventDuration as an out parameter. None of this is a bug. It makes the conditions hard to check, and the UpdateGuide comment calls the non-full-OSD value the isRadio argument, which is wrong about its meaning.

Renaming is the whole fix. I'll use bError for the graph error state, bNotFullOsd for the panel-mode test, maxLines for the description limit, and fileDuration and elapsed for the timeshift span. bShowRightPanel and bWasRightPanelVisible make it clear that the right-panel method returns true only when visibility actually changed. bProgressAllowed replaces showProgress_GetEventDuration, and caption and transponderCaption replace text. I'll also rename the parameters of UpdateLinesMode in the lines manager to bCurrentEpgPresent and bNotFullOsd, with its local num becoming bTwoLines, and rewrite the UpdateGuide comment to name bNotFullOsd. I'll keep the existing b-prefix style for booleans so the new names match the fields around them.

I'll simplify small things too, but only where the meaning is fixed. The (Action) casts can go. ShowEpgClick and ShowTimeshiftClick probably take no arguments, so only the Action overload of Command should fit and the compiler resolves it the same way. I'll compile to confirm there is no ambiguity with the object-parameter overload. The temporary bLastErrorState in the error-state UI code is read right after it is assigned, so I can read _State.bLastErrorState directly. Dropping the parentheses around the chained MaxLines assignment is safe because assignment is right-associative. In the neighbouring OSD classes, "== false" becomes a negation and "== true" on a bool is dropped. I'll also remove the `as UIElemetModelsViewCreator` cast on the _SearchEpgPanelHelper.Create call. That needs a compile check that the argument still binds to the same overload.

I'm deliberately leaving alone anything that looks like a logic change. UpdateStatus builds errorText and then, in the non-error branch, calls GetNetworkConnectionStatusAsText a second time. I'll inline that call rather than reuse errorText, so the number and order of calls stay as they are. The "if (!string.IsNullOrEmpty(text))" check in UpdateFileTimeState can never be true at that point, but removing it is out of scope. So is the redundant "showProgress &&" in UpdateGuide.

The risk in renaming parameters is callers that use named arguments. I need to search for calls to UpdateLinesMode that say epg: or isRadio: and fix any I find. The lambda in UpdateStatus must still capture the same local, now bError. I also need to check that no new local name shadows a field, for example caption or maxLines against members of the class. Reflection or serialization is unlikely to depend on local names.

A test can't see this change directly, so the useful check is that behaviour is identical. A check of UpdateLinesMode should cover file mode forcing one line even when bVideoChInfoAndTransponderInfoForMoreThenSmallSize is set. It should also cover Normal size with no current guide entry giving two lines. For UpdateSize, it should pin down the limit at 4 on error or outside full OSD, the caps of 2 below 450 dip and 1 below 350 dip, and the RadioTop2 and SmallTv values. A quick manual pass over the guide taps and the progress-bar taps should confirm the commands still fire.